Soldier FSM setup in CreateFsm carries some clutter. A local array is named like a member field (m_ prefix). A throwaway copy of Id is used only to build the FSM name. The initial "Index" value is wrapped in a redundant cast. Tidy it to match the cleanup going on elsewhere, without changing behaviour.

CreateFsm builds a local array of FsmState<SoldierLogic> and names it m_SoldierFsmStates. That reads like a field, and it is easy to confuse with m_SoldierFsm. The method then copies Id into an int named num just to append it to transform.name. It also sets the "Index" data with an explicit (VarInt) cast around (int)SoldierState.Idle. I will rename the local to soldierFsmStates and use Id directly in the name expression. For "Index", I will pass the int and let VarInt's implicit conversion do the work. That conversion is probably defined, since the cast compiles today, but I should confirm it exists and is implicit rather than explicit.

The FSM name and the initial index value stay the same, and so does Start<IdleState>. The comment about using the entity id to keep names distinct still holds. Nothing else needs to change. A quick check is that two soldiers with the same transform name still get separate FSMs, each starting in IdleState with Index equal to Idle.